The form with the target grid and its type and mode combo columns does not load its language texts when it first opens, so the two lists stay empty. The test has to fill them in by hand and re-read. The form should fill its own texts on first show, so the workaround can go.

Right now the test reaches into the form and clears the Items of the cl2 and cl6 combo columns. It fills them with hard-coded strings ("Switch", "Dimmer", "Mode 1" through "Mode 4") and then calls btnRead_Click again before it edits dgvTarget. The comment blames the test language file for having no texts for these lists. The more likely cause is that the form never applies its language texts at all. In the form's setup I'm adding a call to LoadControlsText.DisplayTextToFormWhenFirstShow(this), right after the title is set, which is probably where these lists get filled.

Once the form does that itself, I can drop the test's own item lists and the extra read. The test will then pick types.Items[1] from whatever the form loaded. So the test now pins down that the form fills the lists, and that there are at least two type entries. I still need to check that the test language file really has those texts. If it doesn't, the index lookup will throw instead of quietly using the dummy values.